Per-class loggers in the engine currently discard everything: every Log call on them does nothing, so messages from individual classes never reach the debug output or the log file. Classes should be able to obtain a working logger, named after the class, whose messages actually appear.

Today LoggerTrace<T> is a stub. Its constructor leaves shortName, fullName and Name unset, and Log(string), Log(object) and LogIf do nothing. So any class handed this logger stays silent. I want it to set its names from typeof(T) and Name from the short name, and to start enabled, since nothing registers it and so nothing would otherwise switch it on. Log(string) returns early if IsEnabled is false. Otherwise it writes "shortName: message" to System.Diagnostics.Debug and passes the same text to File.Log. My understanding is that File.Log writes only while the file logger is enabled; that still needs a check. Log(object) sends the string "null" for a null value and otherwise value.ToString(). LogIf logs only when its condition holds.

Callers hold a Type, not a generic argument, so I add CreateTraceLogger(Type), which builds the closed generic LoggerTrace<> through MakeGenericType and Activator. A public LoggerFactory.CreateLogger wraps it, because the nested class is private. The ILogger base also gets convenience methods (LogWarning, LogError, Info, Debug, Error, AssertIfNot) that all route through Log, so the enabled check applies to them as well. A test should check three things: Name equals the class's short name, a message carries the "ShortName: " prefix, and nothing is written once IsEnabled is false.